The generated controller code for the document display view no longer builds. The view element constructors now name their translation-code parameter `sentenceCode`, but this file still passes that value under the old argument name, `screenCode`. That affects the access radio group, the table rows and cells, the users-access div and label, the toolbar placeholder and the delete button. The view needs to compile again and render exactly as before. Every element should keep the same translation key, or the same null or empty value, so that the document page and its Yes/No and Delete texts still show.

Each Initialize…Element method in this controller builds its element lazily behind a null check. It passes the element's translation code as a named constructor argument, `screenCode:`, and then sets Controller, Id, ParentElement, CssClass, IsVisible and the text wrappers in the object initializer. The values vary by element. The radio group `rdbgRadioAllUsersHaveAccess` and the delete button get real keys under "CommonLibrary.Documents.DocumentDisplay". The table rows, table cells, `_divDivUsersAccessString` and `_lblLabelUsersAccessString` get null. The toolbar placeholder widget gets an empty string.

The failure is in the argument name, not in any of these values. The element base types probably now declare the parameter as `sentenceCode`, which matches the rest of the framework's vocabulary, such as the data-sentencevalues attribute and the CommonLibrarySentences classes. A named argument that matches no parameter is a compile error, so every one of these calls breaks at once, even though nothing about their behaviour needs to change.

The businesscards controllers suggest another way: pass the code positionally, as in `new MVCViewSpan(null)` or `new MVCViewSpan("CommonLibrary.Businesscards…")`. That would survive any future rename too. I prefer to keep the named form here. In this file most of the arguments are a bare null or "", and the name is the only thing telling a reader what that null means. Another option is to give the library an overload that still accepts the old name, but that leaves two names for one concept. The narrow fix is to write `sentenceCode:` wherever `screenCode:` appears and touch nothing else.

The main edge case is keeping each value exactly as it is. The toolbar widget's "" and the rows' and cells' null are different values, and the element code may treat an empty code differently from a missing one, so I must not normalise one into the other. The IsVisible delegates stay untouched, including `!Model.AllUsersHaveAccess.Value.Value` and `!Model.DisplayViewAsPopup.Value.GetValueOrDefault()`. So does `DefaultSelected = _tdMTC1TbToolBar.DefaultSelected`, which still depends on the toolbar being built first. The `MVCViewRadioButtonBooleanCreator` call passes its "Yes"/"No" keys positionally, so it needs no change. The "screen code" wording in the surrounding comments is only descriptive and does not affect the build.

Other generated controllers that use the named `screenCode:` form will need the same edit. Calls that pass the code positionally, like the businesscards spans, compile regardless. The generator or template that emits these files also needs a look. If it still writes `screenCode:`, the next regeneration will bring the error back.

A test should first confirm that the project builds. Beyond that, rendering the document display should give the same markup as before. The delete button should still carry "CommonLibrary.Documents.DocumentDisplay.btnDeleteDocument". The radio group should still carry its key and stay disabled. The users-access div should still hide when AllUsersHaveAccess is true. The toolbar placeholder should keep its "ToolBarPlaceHolder" class and the copied DefaultSelected state. The rows and cells should render with no translation attributes, just as they did with null before.